Several encryption helpers in the worklist code pass a bare literal 0 where an encrypt mode is expected, both when calling encryptDictationByAuthor and when calling preEncryptDictation. Readers cannot tell which mode is meant without looking up the enumeration, and the code depends on the enum's numbering staying as it is. The helpers should name the intended mode, plain encryption, explicitly. Behaviour must stay exactly the same for authors and transcriptionists, with clearer intent and less fragility if the enum is ever reordered.

Right now encryptDictation sends authors to encryptDictationByAuthor with a literal 0 for the mode. The three-argument overload of encryptDictationByAuthor also forwards 0 into the overload that takes an enEncryptMode parameter. The transcriptionist path calls preEncryptDictation with 0 in the same position. C# accepts 0 for an enum without a cast, so this compiles, but it hides which member is meant. I need to confirm that enEncryptMode.Encrypt is actually the member whose value is 0. If it is not, writing the name would quietly change behaviour, so I check the enum declaration before anything else.

I could cast, as in (enEncryptMode)0, but that still leaves the meaning hidden. Adding a default parameter value to the overloads would touch signatures and overload resolution across the project. Naming the member at each call site is the smallest change that makes the intent plain, so I replace each literal with enEncryptMode.Encrypt. The signatures stay as they are. The other arguments (useTmpPassword, sPassword, canCancelPwdDialog, isDPMDownload, webDriveSyncMode, convertDS2ToDSSBeforeEncrypt) and the hard-coded false before webDriveSyncMode also stay as they are. Other places in the project probably pass 0 for this enum as well. They would be worth a search, but this file is the scope here.

A test should show that the author path and the transcriptionist path each reach the inner routine with enEncryptMode.Encrypt. It should also show that, for a sample dictation file, they produce the same result file name as before. If the project has tests for the encryption helpers, they should pass unchanged, since no value changes provided Encrypt equals 0.